The link reachability check always builds its own HTTP client and does not say which tagged role it applies to, while other checks now name their role when constructed. Callers should supply the client so it can be shared and stubbed in tests, and the check should target link elements.

Right now `LinkReachabilityCheck` derives from `TagRoleCheck` and fills `_httpClient` with a fresh `HttpClient` of its own. The other checks in this sweep now pass their role to the base constructor, so `TagRoleCheck` probably expects one. `LinkTagCheck` and `LinkAnnotationsInLinkTagCheck` use `RoleName.Grade24` for links, so this check should pass the same value.

I will add a constructor that takes an `HttpClient` and passes `RoleName.Grade24` to the base. Injecting the client beats creating one per check. It lets a caller reuse one client across checks, and a test can hand in a client backed by a fake handler instead of calling the network. The field keeps its inline initializer, which I should look at again, because the constructor overwrites it.

Every place that builds this check, probably a check registry, has to pass a client now. A test should confirm two things: only Grade24 elements are reported, and requests go through the supplied client.